Saving and reloading a skin loses information. A default font with combined styles such as bold and italic comes back without its style. A skin with no separator image or no idle tray icon fails to load them back as empty. Both should round-trip faithfully.

The font serializer stores the style through Enum.GetName(typeof(FontStyle), font.Style). That only works when the value matches a single named member. FontStyle is a flags enum, so Bold | Italic has no name, GetName returns null, and the combined style is dropped. Using font.Style.ToString() gives the comma-separated form ("Bold, Italic"). Enum.Parse should accept that form, but I still need to confirm the deserializer parses the style that way.

For images and icons, DeserializeImage and DeserializeIcon return null only for a null or zero-length array. A missing image probably comes back from the saved skin as a one-byte placeholder rather than as empty. Image.FromStream or new Icon would then fail on it. Treating any array of length 1 or less as "no image" covers this. No real image or icon fits in one byte, so valid data is not affected.

The test should round-trip a Bold | Italic default font and check the style. It should also save a skin with a null Separator and a null TrayStatus.Idle, reload it, and assert both are null.